The service-state check for the local node returns states that the shared ServiceState enum does not define, so it does not build. It should report the existing "ok" state for a healthy node and a clear reboot-required state when one is pending, so clients can act on it.

Right now the method asks _vsaHostManagementServiceProvider.GetNeedRebootLocalNode() and returns ServiceState.RebootRequired if it is true, and ServiceState.Operable if not. The enum only has Ok, Invalid and NotConfigured, so neither of those names exists. I could add an Operable member, but Ok (value 0, serialized as "ok") already means a healthy service, and clients already know it. A second "healthy" value would only confuse them. So the healthy branch returns ServiceState.Ok.

The reboot case has no existing equivalent, so the enum gets RebootRequired = 3 with EnumMember value "rebootRequired". Appending it keeps the existing numeric values unchanged. Anything elsewhere that switches over ServiceState, or maps it for the REST layer, still needs a look so the new value isn't dropped. I'm also adding the System.IO import, which other code in this file probably needs. A test should stub GetNeedRebootLocalNode both ways and check that true gives RebootRequired ("rebootRequired") and false gives Ok ("ok").